The talk bar code in StageOpening keeps the most recently created bar in a field named `tmp`. The name suggests a throwaway local, but `UpdateC` reads it 0.2 seconds after `CreateTalkBar` runs. Nearby scripts have the same problem, with names like `dammy`, `NEWER`, `racalc` and the misspelled `changeButtleIcon`. Anyone reading this code has to work out what each variable holds. I'd like these renamed to say what they hold, with no change to how the game behaves.

Right now `CreateTalkBar` instantiates `TalkBar` into the class-level field `tmp`. It sets the talk text on child 1's first child and the face sprite on child 0's first child. It then reparents the bar under `TalkBar`'s parent, resets its scale, activates it and moves it to sibling index 0. Finally it schedules `UpdateC` via `Invoke` after 0.2 seconds. `UpdateC` toggles `tmp.transform.parent.gameObject` off and on to force a layout rebuild. Because `tmp` is a field read later, it really means "the most recently created bar". Calling it `lastBar` makes that clear, and it makes the existing comment about a second bar within the 0.2 seconds easier to follow. That comment needs to name the new field.

I'm doing this as a pure rename and leaving the scheduling logic alone. Changing what `UpdateC` reads or how it is invoked would be a behaviour change, which is outside this task. The field has no access modifier, so it is private. It probably isn't serialized by Unity, so renaming it should not lose any inspector data. The same reasoning covers the private `Destroyiinterval` float in `Ob_Enemy`, which becomes `Destroyinterval`.

The companion renames in `Status`, `LibItemMgr` and `MainMgr` are mostly locals, which is harmless. `changeButtleIcon` is public, though, so any scene or prefab button that calls it by name in a persistent OnClick binding still needs a look, or that binding would silently break. To verify, I'll check that the project compiles. I'll also check that a talk bar still appears at the top with the right text and face, and that the parent layout still refreshes after the delay. The battle icon should still update on click and when a battle starts.